The currency-sign placement in FPPriceOldDr uses opaque locals named x, x2, x3 and x4. That makes the left-of-label offset math hard to read and check. I want the names to say what each value is, so the layout can be maintained safely, with no change in behaviour.

When Currency is set, the code places the sign next to the label. It reads the label's local x, the label's localScale.x used as its width, and the sign's localScale.x. It then computes the label's x minus half of each width minus 2. The sign goes at that x, with the label's y and z. The comment explains this with a worked example, but the numbered names x through x4 force a reader to map each one back to its source. I'll rename them labelX, labelWidth, currencyWidth and currencyX. The formula, the 2-unit gap and the Vector3 construction stay exactly as they are. Sibling scripts are getting the same kind of renaming, with gameObject becoming panel and component becoming buttonMessage, so this matches that cleanup.

This is a pure rename, so there are no edge cases. The null check on Currency and the centred-pivot assumption in the comment stay as they are. The comment's example (100, 40, 20 giving 68) still fits the new names. A test could pin that exact case: with the label at x 100, a label width of 40 and a sign width of 20, the sign should land at x 68, with the label's y and z.